The per-year EEG levy lookup returns the wrong rate. For a given year it takes the earliest detail entry below that year and skips the entry for the year itself. With entries for years 2 and 5, year 6 gets year 2's rate. It should use the entry for that year, or else the latest earlier one, so profitability calculations use the levy that actually applies.

Today the method starts from m_EEGUmlage_CtProkWh and counts jahre up from 0 while jahre < year. It returns m_EEGUmlage_CtProkWhDetail[jahre] on the first key it finds. That has two faults. The exclusive bound means the entry for year itself is never looked at. The early return means the earliest matching key wins, not the most recent one. The existing comment even describes this: with keys 2 and 5, year 6 yields year 2's value.

I'll keep the same loop and fix both faults. The bound becomes jahre <= year, and instead of returning early, each hit overwrites the local EEGUmlage. After the loop, the last key at or below year is what remains, and the flat value stays as the fallback when no key exists up to year. I also need to check that the code after the loop actually returns EEGUmlage. Walking downward from year with an early return would also work, but overwriting on the way up is the smaller edit.

Tests should cover several cases, all with keys 2 and 5:
- year 5 returns 5's value
- year 6 returns 5's value
- year 3 returns 2's value
- year 1 returns the flat value
- year 0 with a key 0 returns that key's value